The feedback diagnostics coordinator no longer matches the current names of the diagnostics states and the activity operation. It still refers to a "Prepared" state, a "Failed" state and a feedback-specific activity operation, so it does not line up with the rest of the project. Bring the coordinator in line with the current vocabulary: ready previews, unavailable results, and the general diagnostics operation. Keep every status message and behaviour the same. Also make sure the preview binding key is built as one culture-invariant string.

The coordinator sets `FeedbackDiagnosticsState` and tags its two progressed changes with a `PeldedexActivityOperation`. `PreviewChange` and `UploadChange` both pass `PeldedexActivityOperation.FeedbackDiagnostics`. A successful preview sets `FeedbackDiagnosticsState.Prepared`, and the completion-message helper compares the result against that same member. Several paths set `FeedbackDiagnosticsState.Failed`: an expired preview, a failure with no pinned `_submission`, and a change of installation link or authorization. Since no other code file is part of this work, the enums probably already carry the newer names: `Diagnostics` for the operation, `PreviewReady` for a prepared preview and `Unavailable` for the terminal non-upload failure. This file is the one still using the old names.

The fix is a straight rename at each use site, with no change to meaning. `Prepared` becomes `PreviewReady` in two places: the assignment after a preview is built and the check in the completion-message helper. Those two must change together. If only one moved, a ready preview would report the "was not prepared" text. `Failed` becomes `Unavailable` everywhere. That includes the branch that chooses between it and `Uncertain` based on whether `_submission` is null, so the existing split stays intact: no submission means the upload never happened, and a pinned submission means the outcome is unknown. I also update the comment before `ThrowIfCancellationRequested` so it names `Unavailable` or `Cancelled`. Otherwise it would describe a state that no longer exists.

I considered keeping the old names through aliases or obsolete members on the enums, which would leave this file alone. I am not doing that. Two names for one state make exhaustive switches and tests harder to read, and the rest of the project seems to have moved already. The user-facing `Detail` strings are left exactly as they are. Only the state labels change, so what the user reads stays the same.

In the binding-key helper, the format string is currently split across several interpolated literals joined with `+` inside `FormattableString.Invariant`. A `+` between interpolated strings gives an ordinary string expression, not a single `FormattableString`, so it probably does not bind to `Invariant` as intended. I am not sure whether that fails to compile or loses the invariant formatting, but a single interpolated literal avoids the question. It is one long line, but the key format stays correct, and the comment's example, "7|<installation>|<fingerprint>|3|42", still describes it.

Edge cases: the expired-preview path and the link-change path both invalidate previews and now report `Unavailable`. Any caller or UI that maps states to icons or retry options needs a look to confirm it handles `PreviewReady` and `Unavailable`. Serialized or logged state names would also change if anything persists the enum by name, and that is worth checking.

Tests should pin down four things. A successful preview yields `PreviewReady` and the helper returns `PreviewChange.CompletedMessage`. Any other state returns the "not prepared" text. Expiry and a credential-link change yield `Unavailable` and clear the preview. A failure before the submission id is pinned gives `Unavailable`, and after pinning gives `Uncertain`. For the binding key, a test should assert the exact string "7|<installation>|<fingerprint>|3|42" for account 7, epoch 3 and report 42, run under a culture with different digit or group formatting, to confirm invariant output.